The example host's prefabs are too thin for the next round of combat-mark tests. The flat ground is only 400 m across, which is not far enough for the places the host's sessions and tests now use. The thrown spear has no physics body once it lands, so a glancing throw cannot slide on the way the game's items do. There is no fire arrow to test ammo returns with. The only ragdoll-less creature is the blob, and no creature has a real biped rig. The host should offer the wider ground, a spear that behaves physically, fire arrows, and a ghost and a humanoid skeleton whose body is skinned over a human-avatar rig.

Right now `AddMarksPrefabs` builds a "Terrain" object whose `Heightmap.m_width` is 400 and whose box collider is 400 by 400. Tests now put the player and creatures at varying z spots, so anything placed past 200 m from the origin has no ground under it. I'm widening both the heightmap and the collider to 8000, which covers as far as the host's sessions and tests go. The collider keeps its 2 m thickness and its downward centre, so the top surface stays at height 0.

The spear is built through `Weapon(...)`. That helper probably returns the item's GameObject, since the result gets a component added to it. The game's dropped items carry a rigidbody, and a thrown spear that glances off something should keep sliding, not freeze where it hit. So I'm adding a `Rigidbody` with mass 2 to that returned object. Editing the helper itself would change every weapon, which is not what I want.

For fire arrows I'm using the existing `Ammo` and `Projectile` helpers: "ArrowFire", bow skill, 22 damage, and a "bow_projectile_fire" projectile. I expect the plugin's return table to hand back wood arrows for these, and that mapping is what a test should check. I still need to confirm that the wood arrow prefab is registered somewhere in the host, or the return has nothing to give.

The ghost is simple and follows the blob: a `Character` of the Undead faction with a box-shaped "Visual" child and no ragdoll. The skeleton is the real work. The wound code anchors marks to bones, and these creatures find their bones through the animator's human avatar, the way the game's creatures do. So I'm building a `HumanRig`. It creates a bone hierarchy under "Visual", giving each bone a rig name such as Pelvis or L_Elbow that differs from its human name such as Hips or LeftLowerArm. A lookup by human name then really has to go through the avatar's `HumanDescription` and cannot fall back on the object names. The rig also builds one skinned mesh with a box per bone, weighted wholly to that bone.

There are some details I need to get right. Bones are placed in world space from the creature's position, so the rig is correct even if the creature is not at the origin. Each box sits halfway between its bone and the bone's first child found with `FindIndex`. A bone with no child, such as a hand, foot or the head, gets its box centred on the bone itself. The bind poses are the bone's world-to-local matrix times the model's local-to-world matrix, taken after all parenting is done, so the rest pose matches. I also recalculate the mesh bounds, and the root bone is the pelvis. One open question is whether an `Avatar` made with an object initializer and a `humanDescription` property is valid in the host's Unity stub. I need to check that, because avatars are normally built with `AvatarBuilder`.

Tests should pin down several things. A skeleton's bones resolve by their human names to the rig's bone transforms. Wounds on the skeleton land on the named bones near where the skinned boxes sit. The ghost, skeleton and blob leave no ragdoll. Fire arrows return wood arrows. A spear that glances off a target keeps moving after it lands. Spawns far from the origin stand on ground.